The entity dialog for an element offers every name in the system database's ENTITES table, whatever entity list the current database is set up for. Only the entities of the list chosen by the database's ENTITE parameter should be offered, so that an operator cannot assign an element to an entity from another list.

Today FrmEntite_Load runs a plain "SELECT [NOM] FROM [ENTITES] ORDER BY [NOM]" through ExecuteSimpleSQL on the system database and fills CBX_Entites with every non-null name. ENTITES holds several lists keyed by [NUM], and the current database picks one list through its ENTITE parameter. I expect that parameter to reach the code as gParametres.entite, though I still need to check how it is loaded. ExecuteSimpleSQL takes only a SQL string, and I would rather not splice the parameter into the text. So I open the connection myself, get a command through GetCommandSQL, filter on WHERE [NUM]=$NUM and bind gParametres.entite with AddWithValue.

Reading the rows now needs its own reader, wrapped in a Try so that a missing table or a bad value leaves the combo empty instead of crashing the dialog. Closing the connection moves inside the OpenConnexion branch. eEntite is still selected afterwards, so a value that is not in the filtered list just ends up with no selection. A test should have ENTITES rows under two values of NUM with PARAMS ENTITE set to one of them. It should then check that the combo lists only that list's names, sorted, and that picking one writes it to the element's ENTITE column.